In the psychosocial questions panel, checking an alternative that opens follow-up choices moves the alternatives below it and the free-text box down. The question labels further down stay where they are, so a later question such as "Do you get support from colleagues and managers?" ends up overlapping the new follow-up checkboxes. Every label should move along with the rest of the panel.

Separately, the main situation workflows are only lightly covered by form-level tests. Please cover them: recording a physical situation that is also psychosocial, AFS assessment from the film, language-specific questions, editing and deleting from the open view, save then reopen, and the save prompt on quit. That way regressions like this one get caught.

The layout bug is in `moveEverythingBelow(alt, dif)` in QuestionsPanel. Its summary says it shifts every element after alternative `alt` by `dif` pixels, with negative values moving things up. Its loops walk the alternative and follow-up checkboxes, and it then moves `anythingTextBox` by `dif` as well. Nothing touches the `questions` labels. So when a follow-up block opens under an alternative, the checkboxes and the text box slide down, but any question label below stays put and the new checkboxes end up under it.

The smallest correct fix is to treat the labels the same way as everything else in that method. For each label in `questions` whose Y is greater than the Y of `alternativeBoxes(alt)`, I add `dif` to its Y and keep its X at 10. I could instead re-lay out the whole panel from scratch whenever a checkbox changes. The method is already built around relative shifting, though, and other code probably relies on the current positions. A full relayout would be a much bigger change for a bug that is only about one kind of control being left out. I'll also update the summary so it mentions the questions.

The test for "greater than" matters. The label of the question that owns alternative `alt` sits above that alternative and must not move, and earlier questions must not move either. Only labels strictly below the clicked box should shift. The same rule works when `dif` is negative, when follow-ups collapse and everything below moves back up. Because the labels move by the same `dif` as the checkboxes, they stay in step in both directions.

For the tests, I'll drive the real form through `Ui.start` and the toolbar clicks the existing tests use. Several flows show a message box: deleting from the open view and quitting with unsaved changes. These need a small helper that starts a timer before the blocking call. The timer scans `Application.OpenForms` for a button with the given text, then stops itself and clicks it. That keeps the tests free of any real user input.

For the layout test, I'll switch the form to English and open a psychosocial situation. I'll check that "Too high" and the follow-up "Now and then during the week" have the expected texts. After checking the first, I'll assert that the support question's label starts at or below the bottom of the follow-up checkbox. I'll also pin the answers stored on the saved `PsychologicalSituation`. The test must switch back with `Text_.swedish()` afterwards so the other tests keep their Swedish strings.

The remaining tests cover the workflows. The "both" button should produce a physical situation followed by a psychosocial twin with the same name and position, and the video view should still be visible. In AFS mode the "both" button should be disabled, and the lift answer picked in the expert panel should survive on the saved situation. Editing from the open view should rename the situation, and the saved current image should match the situation's image size. Deleting should confirm "Yes", leave one situation, and mark the work unsaved. Saving should set `GlobalData.isSaved` and write the subject. Reopening through the form's private `open(String)` should bring back both the subject and the situation count. On quit, "Cancel" should keep the form open and "No" should dispose it.